The content builder for the scientific-operators control keeps the control whose name scope receives every registered element (the dms, degrees, shift, operator and clear buttons, the InvRow and Row grids, the CX columns, the WideL state, and so on) in a field called `dcc`. The name says nothing about its role. The layout builder already calls the same thing `_parentScope`, so the two builders use different names for one concept. I want the field renamed to match, so that the registration code reads clearly, with no change in which scope names go into or in how FindName resolves them.

Right now `ContentBuilder` has two fields of type `CalculatorScientificOperators`. One is `__that`, which receives the typed element fields such as `dmsButton` and `divideButton`. The other is `dcc`. `InitializeComponent` sets both to `this`. Every builder method then calls `dcc.__nameScope.RegisterName(name, element)` and afterwards assigns the element to the matching field on `__that`. `dga` constructs a `LayoutBuilder` and passes `_parentScope = dcc`. So the layout builder already uses the name `_parentScope` for this value, and the content builder calls it something opaque.

Nothing is wrong at runtime. The issue is readability and consistency. Anyone reading `dcc.__nameScope.RegisterName` has to trace back to the initializer to find out that `dcc` means the scope owner. The comments in these methods explain that FindName depends on the registered name matching the field name. That invariant is easier to check when the receiver is plainly called a scope. I'm renaming `dcc` to `_parentScope` in the field declaration, the object initializer in `InitializeComponent`, the `LayoutBuilder` hand-off in `dga`, `dgc`'s registration of "WideL", and every `RegisterName` call in the partial files of `ContentBuilder`. These include the short-named methods like `dez`, `dfa` and `dfl`, the `this.dcc` form in another partial, and the descriptively named ones like `BuildSinhButton` and `BuildColumn0`.

I considered dropping the field and registering through `__that.__nameScope`, because both fields currently hold the same instance. I decided against it. Keeping the two concepts separate matches what `LayoutBuilder` already does, and it keeps the "who owns the fields" role apart from the "whose name scope" role if the two ever diverge. A mechanical rename is also the smallest change with the least risk. I'm leaving the other cryptic fields such as `dcd` and the handler fields alone for now. Renaming them belongs in a separate pass.

The main risk is missing a reference. `ContentBuilder` is a partial class spread across several files, and the methods refer to the field both bare and through `this.`. Because the field is `internal`, the compiler will flag any `dcc` left behind, so a clean build is the real check. I still need to look for anything outside `ContentBuilder` that reaches `b.dcc`; probably nothing does. The `dga` line needs care, since after the rename it reads `_parentScope = _parentScope`. In an object initializer the left side is the `LayoutBuilder` member and the right side is the enclosing builder's field, so it still passes the same value.

Behaviour should stay identical. The same names are registered in the same order, on the same `__nameScope` that `InitializeComponent` attaches with `NameScope.SetNameScope(this, __nameScope)`. The x:Uid, grid placement and style calls are untouched.

For tests, I want one that builds the control and confirms FindName still returns the right instance for a sample of names across the partial files. Good choices are "dmsButton", "shiftButton", "StandardOperators", "clearButton", "Row1" and "CX0". The test should also assert that each result is reference-equal to the corresponding typed field. "WideL" should be covered too, and so should one element registered by `LayoutBuilder` once the portrait state has been built. That pins down the claim that the rename changes no observable behaviour.